The special modifications form does not refresh its lists when it should. When third parties change elsewhere, its third-party list stays stale, because it only reloads that list when system permissions are updated. Likewise, it reloads offices when the period is updated, not when offices change. Its API result checks also compare against a success value named differently from the one the rest of the forms are standardising on. The form should reload each list when that data changes, and it should recognise successful API calls the same way every other form does.

Right now `UpdateFromObservable` in `frmModificacionesEspeciales` reacts to two events. `PermisosSistemaActualizado` triggers `CargarListaTerceros`, and `PeriodoActualizado` triggers `CargarListaOficinas`. Neither event says anything about third parties or offices. A change to the tercero catalogue therefore never reaches `txbTercero`-style lookups here, while an unrelated permissions change causes a pointless reload. The async loaders also gate on `ApiEstado.Success` in `CargarCompobantesTipo`, `CargarListaOficinas`, the document load through `GetDocumento` and the comprobante load through `GetComprobante`.

The root cause is naming drift across forms. Other forms check `ApiEstado.CORRECTO`, `Exito` or `Exitoso`, and they subscribe to `ACTUALIZO_OFICINAS`, `Clientes`, `Oficinas` and similar names. Those forms are being moved to `ApiEstado.OK` and to `ActualizarTerceros`, `ActualizarOficinas` and `ActualizarCuentas`. So this form should use the same names: `OK` for success, `ActualizarTerceros` for the third-party reload and `ActualizarOficinas` for the office reload. That way it listens for exactly the notifications the other forms use for that data. I could instead keep the old spellings alive as aliases in the enums, but that preserves the drift. I could also subscribe to both old and new events, but that keeps the spurious permissions and period triggers. Mapping each loader to the event that announces a change in its own data is the direct fix.

Behaviour otherwise should stay as it is. When the result is OK, the lists are assigned: `txbOficina` and `txbOficinaNueva` get the same list, and `txbTipoComprobante` and `txbComprobante` are filled. When the result is anything else, the existing `PeldenixMensaje.Mostrar` error path runs. For the document, an OK result with an empty `Lista` still falls into the count check rather than the error branch. `PeldenixCargando.RemoveCargando` is still called before the result check, so the spinner clears either way. Any event other than the two cases is ignored, just as it is now.

`CargarListaTerceros` probably also checks the API result. It needs a look to confirm it uses the same success value, since it is the loader behind the repaired terceros event. Other forms in the project that still compare against `Success` or subscribe to the old event names also need a look so the whole set stays consistent. Whoever raises these notifications should publish `ActualizarTerceros` and `ActualizarOficinas`, and that is worth checking too.

A test should pin down the event routing: raising `ActualizarTerceros` reloads third parties, raising `ActualizarOficinas` reloads both office boxes, and the permissions or period events no longer trigger either. It should also check that an OK response fills each list, and that a non-OK response shows the error message and leaves the list untouched.